The MySQL plugin's activity monitor no longer fits the names the Core library now uses for dialog kinds, field kinds, capabilities, script kinds and the result of reading a query. It was also built against borrowed meanings. It is gated on the capability for checking transactions. Killing foreign sessions hangs on a general admin capability. The model it returns carries a dialog kind that the dispatcher does not ask for. The monitor should once again build, open and check against the Core vocabulary. Its gating and its refusal reasons should follow capabilities that say what the monitor actually needs.

Today `Aktivitaet` still speaks the older vocabulary. Its specification marks `eigene_sitzung` and `hinweis` as `Feldart.Lesen`. It builds its model as `Dialogart.Arbeit`. Both `Verlange` and `Sperre` check `Faehigkeit.TransaktionenPruefen`, and `GrundOhneAktivitaet` looks up its reason under that same key. The rule for ending a foreign session checks `Faehigkeit.Verwalten`. The "Prozess beenden" command and the script builder both use `Skriptart.BeendenSitzung`. The script builder also reads `.zeilen` from the tuple that `Skripte.LiesAsync` returns. The neighbouring files in the plugin are moving to the new names: the dispatcher in `Dialoge` now routes `Dialogart.Aktivitaet`, `Sicherheit` uses `Feldart.Nurlesen`, and `Designer` uses `Neu` and `Entwerfen`. So this file must follow or the plugin stops building.

There is more here than a rename, though. The dispatcher already tested for `Dialogart.Aktivitaetsmonitor`, while `ErzeugeAsync` stamped the model with `Dialogart.Arbeit`. A model round-tripped through `AnwendenAsync` or through `Dialoge.Pruefe` therefore carried a kind that nothing routes back to the monitor. Using `Dialogart.Aktivitaet` on both sides closes that gap. The gating was borrowed too. Being able to check transactions is not the same thing as being able to read PROCESSLIST and the performance_schema threads, so the monitor should ask for its own `Faehigkeit.Aktivitaet`. Ending someone else's connection needs CONNECTION_ADMIN or SUPER, as the fallback text says, and that is narrower than general administration. A dedicated `Faehigkeit.SitzungBeenden` says exactly that.

I could keep local aliases or map the old names onto the new ones inside the plugin. That would only hide the mismatch, and the dispatcher already uses the new kinds, so I replace each use outright. The `Gruende` lookups must use the same keys as the `Hat` checks. Otherwise a refused capability would fall back to its generic text, such as "Der Server unterstützt den Aktivitätsmonitor nicht." or the CONNECTION_ADMIN text, instead of the server-specific reason. The fallback strings themselves stay as they are.

Some edge cases need care. The check in `Sperre` still allows the user to end their own session without the capability: it compares `EigenerBenutzer(f)` with the row's user using ordinal comparison, and that logic stays. The guard in the script builder still rejects any other script kind with `NotSupportedException`, now against `Skriptart.Beenden`. Because `Beenden` is a broader name than `BeendenSitzung`, other objects may probably share it. The `objekt.Art` in that message keeps the guard honest about which object was asked. The "nothing ended" path, where the row is missing, does not change.

Other code has to change with this. The code that probes the server's capabilities needs a look: it probably has to fill `Faehigkeit.Aktivitaet` and `Faehigkeit.SitzungBeenden`, along with their reasons, from the right privileges and server features. Otherwise the monitor is refused everywhere. Any UI that turns `Dialogart`, `Feldart` or `Skriptart` into views or scripts also needs checking against the new members.

Tests should cover four things. First, `ErzeugeAsync` returns a model whose kind is `Dialogart.Aktivitaet` and that passes `Dialoge.Pruefe` with the two read-only fields. Second, without `Faehigkeit.Aktivitaet` both creating the model and `Sperre` report the stored reason, or the fallback when none is stored. Third, without `Faehigkeit.SitzungBeenden` a foreign session's commands are disabled with the CONNECTION_ADMIN text, while the user's own session stays allowed. Fourth, the script builder accepts only `Skriptart.Beenden` and reads rows through `Zeilen`.